Across the MT8870x applet UI code, many files carry using directives for namespaces they no longer use. That clutters the code and hides real dependencies. The help panel is also scoped to the Vsg applet when it belongs with the shared common UI. The unused imports should go, and the help panel should be shared.

In this Vsg file the directives for MT8870x.Common.Controler and SCPISessionLib look unused. Nothing in the file seems to need a type from either namespace, so removing them should not change behaviour. The same pattern shows up across sibling panels, where Measurement, Parameter, Units, StatusInfo and a few others are imported and not used. At the same time HelpPanel moves from the Vsg.Common.UI namespace into MT8870x.Common.UI, so other applets can reuse it, and its label becomes internal. This file keeps its Vsg.Common.UI import. It probably still uses something else there, and I need to check that before touching it.

The build is the test. If I remove a directive that some type really depended on, compilation breaks. For each file I rely on the compiler rather than my eye. I also need to look at the NumericEntry attribute, because it now takes numberOfDecimalPlaces where it took digit. Every call site that uses the named argument must be updated, or that code will not compile.